When a choice collection such as SuretySvcRq_Choice_Choice or SuretySvcRq_Choice_ChoiceA is emptied while it is the selected branch, ChoiceSelectedElement keeps naming it. An empty collection should not count as the selection. Emptying the selected collection should reset the selection to "", the same result you get when the collection is empty on first change.

Each OnChange handler calls ClearChoice only when _validElement does not already name its own collection. That check does two jobs: it keeps additions to the selected collection from clearing anything, and it stops ClearChoice from re-entering the handler. The side effect is that removing the last item from the already-selected collection never touches _validElement. The selection then points at an empty list, which is inconsistent with the rule that a count of zero means "". Dropping the guard and always calling ClearChoice could re-enter the handler, and it would also empty collections that have no need to be cleared. So I'll add an else branch. When this collection is the one selected and its count is 0, it sets _validElement to "" directly and leaves the other collection alone, since that one is already empty.

The same gap shows up in every generated choice class, so the other files need the same else branch. In a few of them the comments claim the selection persists, and those comments have to be corrected. A test should select ChoiceA, empty it, check that ChoiceSelectedElement is "", then add to Choice and check that the selection moves to Choice.